This fee-item maintenance form in the QUADEDOR.Alderel namespace no longer builds against the current SOLRIFEN.UI framework. It refers to the template style STStyleTp2 and the toolbar buttons Query, Search and Exit. It also uses short namespace paths (Common.ToolButton and UserControls.EventAndDelegate) that the framework no longer resolves. The form should use the framework's current style and button names, as the other forms being migrated do. Its behaviour should stay the same: add, save, cancel (clearing only the fee code and its text), multi-language text, and a refresh that re-runs the query.

Today the constructor picks TemplateForms.STMM.STStyle.STStyleTp2 as the template style. It wires cbVStop.CheckedChanged through UserControls.EventAndDelegate.CheckBoxControlCheckedChanged. GetButtons lists Common.ToolButton values: Add, Save, MultiLanguage, Query, Cancel, Search and Exit. ToolStripItemClick casts the index to Common.ToolButton. It sends Add to DoAdd, Search to DoQuery and Save to DoSave. Cancel clears txtVFeeItem and txtVFeeItemText and returns true. MultiLanguage goes to MultiLanguageTextClick, and anything else falls to the default, which returns true. The style and button names belong to the older framework surface. The forms being migrated alongside this one move to STSP, Refresh, MultiLanguage and Close, so these names have to follow.

I will write the framework types with their full SOLRIFEN.UI.Common and SOLRIFEN.UI.UserControls paths. I will not add using directives or aliases, which another migrated form uses. A fully qualified name in this file can still be captured by a same-named SOLRIFEN namespace under QUADEDOR unless it starts with global::, but it does not touch the file's import list. The style becomes STSP, the style the other migrated forms now use. Exit becomes Close.

Query and Search are harder. Both existed before, and both now correspond to Refresh. Mapping them straight across leaves Refresh in the CommonButtons array twice, and I need to check how the base form handles a repeated button. The dispatch side is simpler. Only Search used to trigger DoQuery, and Query fell through to the default. So the Refresh case now running DoQuery keeps the existing query-on-click behaviour.

Some things have to stay as they are. Cancel must still clear only the fee code and its text. The default branch must still return true. cbVStop_CheckedChanged must still be attached, and DoQuery must still run at start-up. A test should check that the form compiles and shows with the STSP style. It should also check that clicking Refresh re-runs the query, that Cancel leaves the other fields untouched, and that Add, Save and MultiLanguage still reach their handlers.